The AppLovin listener grants the rewarded-video reward whenever a rewarded ad is hidden, even if AppLovin never approved a reward during that showing. Players can collect rewards from ads that were not validated. The reward should only be granted when approval was received before the ad closed.

Right now `AppLovinEventListener` only logs the REWARDAPPROVEDINFO event. When HIDDENREWARDED arrives, it logs the analytics event and calls `Singleton<GameManager>.Instance.OnRewardedVideoPlay()` unconditionally. It then loads the next rewarded interstitial. The comment there even says the reward is granted on hide, "not on display or approval". So approval has no effect on whether the player gets paid.

I'll add a per-instance boolean that the approval branch sets. The hide branch will check it before calling `OnRewardedVideoPlay`. I could grant directly on approval instead, but keeping the grant on hide preserves the existing timing the game expects. The flag must be cleared on every hide, whether or not it was set, so a stale approval can't carry over to the next ad. The analytics log and `LoadRewardedInterstitial` still run either way.

A test should pin down three cases. Hide without approval grants nothing. Approve then hide grants exactly once. A second hide afterwards, with no new approval, grants nothing. Other events that should reset the flag probably need a look.